The command-line client launcher still calls the old helpers for certificate setup, policy reading and argument quoting. The shared code now keeps these in the common core namespaces under new names, so this entry point no longer matches it. It should use the shared versions and keep working as before: non-interactive certificate validation, policies read from the registry, and arguments forwarded to the nested cmd process.

Today the entry point reads the "h" and "pkv3" switches. It then calls RalviRioClientCertificateSupport.InitializeNonInteractive with RalviRioRegistry.CreateFromRegistry() and the user scope ID, and takes its RemoteCertificateValidationCallback from that same class. It builds the nested "cmd" argument line with StringUtility.EscapeAndQuoteArgumentsIfRequired. The shared library now provides these as CertificateValidator, Policies and ProcessUtil in RalviRio.Core. So I point the three call sites at them and add using directives for RalviRio.Common and RalviRio.Core. I do this instead of keeping thin forwarding wrappers under the old names, because wrappers would keep two names alive for the same behaviour. The rest of the launch flow does not change.

CertificateValidator.InitializeNonInteractive passes a null owner provider. A certificate with policy errors is then accepted only if its thumbprint is already stored under the user's accepted-certificates key. Otherwise it is refused, with LastCaughtCertificateValidationException set. That fits a console tool. I should check that ProcessUtil keeps the old quoting rules. A test should confirm that arguments with spaces, quotes and trailing backslashes reach cmd intact, and that plain arguments stay unquoted. The remaining callers of the old helpers still need a look.